When a bulk copy of rows into the contact type table fails partway, for example when a row cannot be added, the table is left stuck in load mode. Notifications, index upkeep and constraint checks stay off. Load mode should always end, even when the copy throws.

The merge method calls BeginLoadData, loops over the source table's rows, builds a ContactTypeRow for each, copies the columns (turning DBNull into nulls), and calls AddRow. Only then does it call EndLoadData. If anything in the loop throws, such as a cast, a column lookup or AddRow, execution never reaches EndLoadData. The table keeps notifications, index maintenance and constraint checks suspended, which probably corrupts later use of the table quietly. I'll wrap the loop in try and move EndLoadData into a finally block. That keeps the existing comment's promise that it runs even for an empty source.

I could catch and rethrow, but finally is simpler and leaves the original exception alone. EndLoadData can itself throw when merged rows break the key. From inside finally, that would replace an exception from the loop. That trade-off seems acceptable, because ending load mode matters more. Other generated tables probably share this pattern and still need a look. A test should force a failure mid-loop and check that the table is out of load mode afterwards. It should also check that an empty source still ends load mode.